The change-position-Z panel subscribes to RoundManager's ExecutionStateStart each time it is enabled and never unsubscribes. After the panel has been shown several times, one execution start fires many stale handlers. Each enable should leave exactly one live handler, and a disabled panel should hold none.

Today the panel's enable path positions itself 170 pixels to the right of the target's screen point. It then adds an anonymous delegate to RoundManager.Instance.ExecutionStateStart that calls HidePanel. Because that delegate is anonymous, nothing can remove it later. Every enable adds one more handler, and HidePanel gets called once per earlier enable, even while the panel is inactive. That is wasteful, and it may misbehave if hiding touches state the panel no longer owns.

The fix is to move the handler into a named method, OnExecutionStateStart, subscribe it on enable, and unsubscribe it in a new OnDisable. Keeping the lambda in a field would also work, but a named method is simpler and removal is plainly symmetric. One case still needs a look: whether RoundManager.Instance can already be null when OnDisable runs during scene teardown. A test should enable and disable the panel several times, fire ExecutionStateStart, and check that HidePanel runs only for the currently enabled panel, and at most once.